Several helpers in the unit utilities pass null arguments wrapped in explicit (Units) and (FormatOptions) casts when they forward to the full ConvertFromApiToVisibleStringValue overload. These casts add noise and make simple forwarding calls harder to read. I want these calls to pass plain null while still reaching the same overload, so behaviour stays identical: document units are used, and no unit symbol is added where none was asked for.

Three call sites forward to the seven-argument ConvertFromApiToVisibleStringValue: the Parameter overload, the UnitType overload, and ConvertPipeSizeFromApiToVisibleStringValue. They pass (Units)null for the units, and the first two also pass (FormatOptions)null for the format options. The comments already say that null units mean the document's units are used. The casts change nothing at runtime. They matter only if the compiler needs them to pick an overload, so dropping them is purely a readability cleanup.

The one risk is overload resolution. A bare null fits any reference type, so I need to check that no other overload of ConvertFromApiToVisibleStringValue with the same argument shape could also accept null in those positions. If one could, the call would become ambiguous or quietly bind to a different method. If the project builds, the calls are not ambiguous, but they could still bind quietly to a different overload. No other code has to change. A light test should check that the Parameter, UnitType and pipe-size helpers return the same strings as before for a sample value. This pins down that null units still fall back to the document's units and that no symbol is appended unless the pipe-size caller asks for one.